When the client refreshes quests from the server's quest data, the daily quests get refreshed using the weekly quest list. Players then see the wrong daily quests, or stale ones. Daily quests should be rebuilt from the server's daily list so that each daily reset shows the right set.

In the quest-sync branch of Server_PlayerDataStream, the code builds DailyQuestId from quest.dailyquestids. When quest.complaterefresh is 2 or more, it calls RefreshDailyWeeklyQuest on the weekly user quests with quest.weeklyllist. That is the forced reset for a client left idle for seven days or more. The daily refresh runs every time after that, but it also passes quest.weeklyllist. So the daily quest list is refilled from the weekly data, which looks like a copy-paste slip.

The fix is to pass quest.dailyllist to the daily call. Everything else stays as it is: the weekly call and its complaterefresh guard, and the shared DailyQuestId argument. I should still check that RefreshDailyWeeklyQuest handles an empty or missing dailyllist the same way it handles the weekly one. A test should feed different daily and weekly lists and check that GetUserQuestListByType(Daily) matches the daily entries. It should also cover both a complaterefresh below 2 and one of 2 or more.